On the purchase-document batch quantity screen, the batch stock line built for the selected item is tagged as a non-inventory item. Other screens treat only batch-typed lines as batch lines. The line should be tagged as a batch item so that batch numbers display and are handled the same way across the app.

Here the batch-stock object takes its item code and item name from the selected purchase document line, its bin location from myBinLocation and its on-hand quantity from myQuantity, but its ItemType is set to ItemType.NonInventoryItem. The list screen fills UIBatchSerial with BatchNumber only when ItemType equals Batch. The screen's Reload switch handles only Normal, Batch and Serial. So a line tagged NonInventoryItem probably shows no batch number and may not follow batch handling further on. The sibling batch-quantity event classes for goods receipt, delivery, sales, production and transfer are all moving to the Batch/Serial/Normal names. I'm making the same switch here rather than adding NonInventoryItem to the switches. This screen always deals with batches, so a constant Batch is right.

The BxServiceCommon.Util using looks unused here, and dropping it keeps this file in line with the siblings. I still need to check whether NonInventoryItem is referenced anywhere else. A test should confirm that a batch line created from a purchase document has ItemType Batch and shows its batch number in the list.